The real and cheat purchase-flow request handlers each carry their own copy of the opening stages of a purchase. Both look the SKU up in the catalog and fail with SkuValidationInvalid if it is missing. Both then run SKU validation and map Invalid to SkuValidationInvalid and any other non-valid result to SkuValidationError. Because the two copies are kept by hand, any change to those stages has to be made twice and can drift. Both handlers should share one implementation of these stages and behave exactly as they do today.

Today RealPurchaseFlowRequestHandlerService.RequestPurchase calls CatalogService.GetCatalog, resolves the SKU with GetSkuFromPlatformIdentifier, and ends with SkuValidationInvalid when the catalog call fails or the SKU is missing. It then calls SkuValidationService.ValidateSku. The same callback both maps a failed validation to a result and branches on currency: non-cash goes to Fulfill, and cash goes to PlatformPurchaseService and then HandlePlatformPurchase. The cheat handler repeats the lookup and validation word for word and differs only in what happens to a valid SKU. It runs FakeFulfillment through RoutineRunner, or calls the platform and maps failures with ToRequestResult.

I'll pull the shared part out into a public static method on the real handler. It takes the catalog and validation services, the SKU, the completion callback, and a continuation that receives the catalog Sku once validation passes. Making it static with the services passed in lets the cheat handler call it with its own injected services, without depending on an instance of the real handler. The cheat handler already reaches into the real handler for ToRequestResult, so calling one more static there fits. A shared base class would be the obvious alternative, but it would be heavier than a single helper. When validation fails, the helper has to return explicitly after calling onCompletion, because the branch is no longer an else-if chain. Without that return, onValid would run as well.

Behaviour should stay the same. A failed catalog fetch, a SKU missing from the catalog, an Invalid result and an error result should each produce exactly one callback, with the same result codes as now. For tests, I'd check each of those paths for both handlers. I'd also check that a valid SKU reaches the continuation with the catalog's Sku, and that onCompletion is never called twice.